Bulk admin downloads from the list view (whether for selected rows or for the whole ECS download dictionary) should not open each downloaded item afterwards, and should fill in the estimate data the same way other download paths do. The admin download handler's options are being reshaped to express this directly.

Both bulk paths in this presenter call _model.AdminDownloadHandler.Download with a completion callback, OnDownloadComplete, and two named options: createSummaries set to false and isMultipleAdminDownload set to true. One path passes the selected rows and the other passes ListDataAsECSDownloadDictionary. The handler's signature is changing in another file: instead of a "multiple admin download" mode flag plus a summaries toggle, it now takes what the caller actually wants. That is openAfter, to say whether the result is opened, and fillEstimate, to say whether estimate data is populated.

For a bulk download, opening every file afterwards is wrong, so I pass openAfter false. The estimates should still be filled, so I pass fillEstimate true. I keep the named arguments so the intent reads at the call site. Both call sites need the same update, or they won't compile against the new signature. Other callers of Download in the project probably need the same migration, and I still have to check that. A test should confirm that a bulk download completes, leaves nothing opened, populates estimates, and still resets IsBusy through OnDownloadComplete.